The host example can tap, type and swipe, but it cannot scroll a list. Any scene that puts its content in an NGUI scroll view leaves entries below or beside the visible area out of reach, so a scripted session cannot press them or check them. I want a typed command that moves a finger across a scrollable object in a chosen direction (up, down, left or right), optionally picking the Nth object of that name. It should move the view the way a real finger would and report clearly when there is nothing of that name to drag.

Today the command loop recognises tap, type, swipe, dump, wait, back, link and quit. Swipe is the nearest to a drag: it moves the pointer, sends OnPress(true) to the target, waits a couple of frames, moves the pointer across the screen and sends OnPress(false). No OnDrag is ever sent. A UIDragScrollView hands its drag on to the enclosing UIScrollView, and I expect the view only scrolls when OnDrag arrives over several frames while the press is held. So a swipe on a list item cannot scroll the list, and there is no command that can. I will add a "drag" case that splits off the direction the same way the swipe case does, at the first space, and passes the rest on as the name.

Stretching swipe to cover this would mix two gestures that have different targets and different event sequences. A separate Drag method is clearer. It finds an active object with the given name that carries a UIDragScrollView, using SplitNth so that NAME#N works as it does for tap and swipe, and WaitFor so the object can show up a little late. It then takes the UIScrollView from that object's parents. If there is no target or no view, it prints "drag: nothing to drag named" with the name and returns false, in the same manner as the other commands.

For the distance I take a quarter of the view's visible length from panel.baseClipRegion, using z for left or right and w for up or down. That length is in root units, so I scale it by Screen.height over UIRoot.manualHeight. That conversion holds only if the root is set to fit manualHeight to the screen height; I think that is how it is set up here, but it needs checking. The move is split into four equal steps, negative for left and down. The finger starts at the centre of the screen. After OnPress(true), each of four iterations runs a frame, moves the pointer and sends OnDrag with that step as a Vector2. Then comes OnPress(false), and a half-second wait lets any momentum settle. A quarter of the view keeps one drag from overshooting short lists.

The header comment has to list the new command. A test should drag a known list down and check that an item which was offscreen becomes active and can be tapped. It should also drag a horizontal view both left and right, and drag a name that does not exist and check that the message is printed and that false is returned.